The "reload" command does not reopen the last loaded image. Saving the current picture also fails while the bitmap is locked for pixel access. Both should work: reload should reopen the previous file, and save should write the image to the given path and leave it usable for later commands.

The "reload" handler calls Load with a one-element array holding only m_sLastLoaded. The other handlers receive the whole command element, with the command word at index 0 and the argument at index 1; the save path, for example, is read from aElement[1]. Load probably expects the same layout, so the lone path sits where the command name belongs and is never picked up as the path. I want to keep Load unchanged and keep the array layout consistent, so I build the same shape Load gets from a typed command: "reload" first, then the remembered path.

For saving, the interpreter keeps m_Bitmap locked for fast pixel access, and calling InternalBitmap.Save on a locked bitmap probably fails. I unlock before the save and call LockImage again right after, so commands that follow still find the image locked as they expect. The console's "script gui" command follows the same unlock-then-relock pattern around handing the bitmap out. A test should check two things: reload after a load reopens that same path, and save produces a file while later filter commands on the image still work.